When a user's full name contains a comma, such as "Smith, John", creating or renaming the user in Active Directory breaks. The CN is built without escaping, so the comma splits the RDN. Names with LDAP special characters should produce correctly escaped distinguished names.

When the cn mapping changes, the inbound mapping converter renames the entry. If entry.Path is set, it renames to $"CN={result}". If not, it renames to $"CN={result},{context.Filter.SearchBase}". In both cases the raw value is interpolated, so a comma, plus sign, backslash or similar character in the name becomes part of the DN syntax. That either fails or lands the object somewhere unintended. The fix is to escape only the RDN value with EscapeLdapName. It must not be applied to the whole string, because the search base is already a valid DN and escaping it would break its commas. The relDn values logged for debugging should use the same escaped form so they match what is actually sent to Rename.

Other places need the same treatment. The OU segments built from manageUser.Ou need escaping. GetOuBase has to stop splitting on escaped commas. I should also check that the EscapeLdapName helper, probably in the Util extensions, handles leading and trailing spaces and a leading '#'. A test should create "Smith, John" under OU "Sales%2C EMEA" and confirm the entry exists at CN=Smith\, John,OU=Sales\, EMEA with the expected sn.